The map dialog loads its project and sticker marker icons from an absolute path in one developer's OneDrive desktop folder. On any other machine the icons are missing. The icons should travel with the library so markers show wherever it is installed.

Right now both markers build a BitmapImage from a hard-coded C:\Users\... path. The project marker is 30 by 30 and the sticker markers are 20 by 20. That path exists on only one machine. Everywhere else the image source fails to load, so the markers are probably blank or the dialog errors. I'll point both at pack URIs of the form pack://application:,,,/RalveTo;component/Icons/... so the images resolve from the assembly. Copying the files next to the DLL and building a relative file path would depend on the install layout, and Dynamo's working directory isn't the library's folder. For the pack URIs to resolve, project.png and sticker.png must be embedded as Resource items under an Icons folder in the project, so the project file needs a look.

A test should read the code-behind as text. It should find exactly two pack URIs and no drive-letter path left anywhere. It should also check that each named icon appears among the keys in RalveTo.g.resources of the built assembly, compared in lowercase, since WPF lowercases resource keys.